The resolver's document views (Ticket, Order, Contract) still lean on the separate Lanlero.Base.Model layer for their shared base and the module enum. The resolver should build on its own. Each view must keep reading attributes for its own module, such as PurchaseOrder for orders.

Right now the Order view gets Attributes lazily. It calls GetAttributesDictionary(Enums.AppModuleId.PurchaseOrder) and caches the result in _attributes, and that method comes from a base class it can reach only through using Lanlero.Base.Model. The Contract view does the same with the Contracts module. I am putting a BaseModel into the Lanlero.Base.Resolver namespace itself. It holds Id and RecId, attribute loading keyed by module, and workflow states keyed by state code. The module enum then probably resolves without the Enums qualifier.

For this file the change is only the import and the qualifier. The lazy caching and the PurchaseOrder choice stay exactly as they are. The module matters because it picks the column the attribute query filters on: ObjedId for orders, SmlId for contracts, HdId for helpdesk. Any other module returns an empty dictionary. Other resolver files drop their now-unneeded model imports as well.

A test should pin three things. Order attributes come from the PurchaseOrder set and not the Contracts set. A record with no values gives an empty dictionary. A second read returns the cached dictionary.